The wizard's page names and delivery method names are written out as bare string literals throughout the workflow. The same literals, such as "SetupSmtpPage" and "Old SMTP", also appear in the controller setup, in the delivery method page controller, and in each delivery service's DeliveryMethodName. A typo in any one copy compiles fine and only fails at run time, as a null page, a missing dictionary key, or a default delivery method that never matches. I want each of these names defined once, with every place that uses them referring to that single definition. The wizard's behaviour must not change.

The workflow's Nexting handler switches on currentPage.Controls[0].Name and compares it against literals like "FirstBlankPage", "FaxPage" and "UploadingPage". It then calls GetWizardPage and indexes _controllers with those same literals. It also asks IFaxDeliveryServiceFactory.GetSpecific for services by name: "HTTP Soap", "HTTP Proxy Soap", "SMTP", "Old SMTP". It writes those names into a controller's Dest and switches on Settings.Default.DefaultDeliveryMethod using them too. Nothing ties any of these strings to the form's inner page names, the keys set in the controller registration, or the DeliveryMethodName each service returns.

The registration code already carries a comment saying the keys must match the inner page names, and that a missing page makes GetPage or the cast yield null. So a mismatch is known to fail quietly. The delivery side is fragile in the same way. If "Old SMTP" in the workflow drifts from what the old SMTP service returns, GetSpecific finds nothing. If it drifts from the value stored in the settings, the default-method switch silently falls to default.

I'll add two holders in a new Constants namespace, PageNames and DeliveryServiceNames, and switch every use to them. They have to be const strings, not static readonly fields. The workflow uses them as case labels both in the page switch and in the DefaultDeliveryMethod switch, and C# case labels need compile-time constants. An enum would read nicer, but page names come from control Name properties and delivery names come from persisted settings and service properties. Both are strings at the boundary, so an enum would just add conversions. The constant values must equal the current literals exactly, including the spaces in "HTTP Proxy Soap" and "Old SMTP". Existing user settings and the designer's control names keep working that way.

The change reaches beyond this file. The controller registration needs its dictionary keys and GetPage/GetWizardPage arguments switched over, MinimalFaxPage included, even though this workflow doesn't navigate to it. The delivery method page controller compares DefaultDeliveryMethod against the delivery names. The HTTP Soap, HTTP Proxy Soap, SMTP and Old SMTP services should return the constants from DeliveryMethodName, because that is probably what GetSpecific matches on. The other workflow also calls GetSpecific with "Old SMTP" and needs converting. Files that reference the constants need the Constants using directive. Some of the service files may need that directive checked too.

I'm leaving some things alone. The user-facing upload error message text stays as is. The "OK" sentinel compared against e.Args in OnLeavingUploadingPage is a result marker, not a page or delivery name, so it stays too. The Outlook branch still throws NotSupportedException, and the fax page's CoverSheetOnly shortcut is unchanged. This is purely a naming refactor, so control flow must be identical.

A test should pin down a few things. Each constant's value should equal the previous literal. For every PageNames entry, the form should have an inner page with that Name, and GetPage should return a non-null page of the expected type. GetSpecific should resolve each DeliveryServiceNames value to a service whose DeliveryMethodName equals the same constant. A settings value of "Old SMTP" should still route to SetupSmtpPage with Dest set to OldSMTP when the SMTP settings are invalid.